When the number of prefabs is not a multiple of the page size, the final partial page is never shown, and the page counter leaves it out of the total. For example, 25 prefabs read "/2" and the last 5 show only as part of an earlier page. Every prefab should be reachable on its own page, and the counter should include the partial page.

Two things in VerifyText drop the partial page. The indexPage setter shows the total as listPrefabs.Count / Item_Amo, and integer division truncates it, so 25 prefabs give "/2". The page-advance code resets to page 1 whenever indexPage * Item_Amo > listPrefabs.Count, which means "this page's end would overrun". With 25 items, page 3 (30 > 25) wraps to 1, so those last 5 prefabs never get their own page. The existing comments describe exactly this behaviour.

I am fixing both places so they agree. The total becomes the ceiling, (Count + Item_Amo - 1) / Item_Amo. The wrap condition changes to "this page would start at or past the end", (indexPage - 1) * Item_Amo >= Count. The page loop itself probably still needs a look, to confirm it clamps at Count on the last partial page. A test should check that 25 prefabs show "/3" and that page 3 holds items 20 to 24. It should also check that advancing from page 3 wraps to 1, that an exact multiple (20) still shows "/2" and wraps after page 2, and what happens with an empty list.